The music tip alert controller works, but its code is cluttered with redundant `this.` qualifiers, a needless string conversion and a throwaway local variable. I want it tidied to match the project's plainer style, with the alert behaving exactly as it does now.

When the "music_change_alerted" key is missing from PlayerPrefs, the controller sets it to 1 and calls show(). show() activates container, fetches "key_music_option_tip" from Localization, calls ToString() on it, replaces every '|' with '\n', stores that in a local and assigns it to label.text. hide() just deactivates container. None of the `this.` qualifiers resolve an ambiguity. ToString() is redundant if Localization.Get already returns a string, which the direct Replace call probably confirms, but I still need to check its return type before I drop the call.

I'll remove the qualifiers, drop ToString(), and assign the replaced text straight to label.text, keeping the char overload of Replace and the pipe comment. If Get ever returned null, the current code would throw on ToString() and the new code would throw on Replace, so the failure mode is the same. Nothing else needs changing. A test should pin that the first-run flag is still written once and that pipes in the tip still become line breaks.